When an animation-timed physics lock on the player overlaps another lock, or a forced gravity-off, an earlier pending timer runs out and turns velocity updates and gravity back on too early. The latest lock should decide when control comes back, so a newer lock or a forced state is not undone.

Right now WaitAndAllowVelocityUpdate turns off gravity, sets constantForce.enabled to match useGravity, clears canUpdateVelocity, and waits playerAnim.GetClipLength(clipName). When the wait ends it sets canUpdateVelocity back to true and turns gravity on. Nothing ties that restore to the lock that started it. If a second coroutine starts during the wait, or ForceGravityOff runs, the first timer still fires and brings back gravity and velocity control in the middle of the newer state. The clearest case is a short clip followed by a long one, where the short timer releases the long lock.

I give each lock a generation counter. Each coroutine increments velocityLockId and remembers its value. After the wait it does nothing unless its value is still the current one. ForceGravityOff also increments the counter, so any pending timer gives up. I prefer this to keeping Coroutine handles and calling StopCoroutine, because it needs no bookkeeping of which coroutines are running, and ForceGravityOff does not need to know about them. One thing to check: after ForceGravityOff, no pending timer will restore gravity any more, so whatever re-enables it has to do that itself, and those callers still need a look. Tests should cover overlapping clips of different lengths, where only the last lock releases, and ForceGravityOff during a wait, where gravity stays off.